The names used to classify how a property differs between source and target are inconsistent and unclear. "Same" and "Identical" both seem to mean no change, and "Added" and "Removed" don't say which side holds the value. I want one clear set of names used across every scripter and rebuild decision, so the comparison code reads unambiguously.

In the sequence alter scripter, I keep property differences whose `DifferenceType` is not `Same` and that are `StringPropertyDifference`. I turn each into a clause of one `ALTER SEQUENCE`, which is emitted only when such clauses exist. A separate owner statement follows whenever the owner difference is not `Same`. Elsewhere the same enum uses `DifferenceInSource`, `Added`/`Removed` and probably `Identical`. Readers have to guess whether two of those mean the same thing and which direction "added" refers to. I'm renaming the members rather than adding aliases, because aliases would keep the ambiguity alive. Every reference therefore has to move together: this scripter, the extension and procedure scripters, the rebuild plan generator, and the Postgres rebuild decider.

The behaviour here must not change. Only string-valued differences are scripted, and an owner-only change still yields just the owner statement. The rebuild decision kinds and the decider's signature are changing alongside this, and other callers probably need a look too. Tests should pin two cases. First, an owner-only sequence change produces no `ALTER SEQUENCE`. Second, a changed string property produces one `ALTER SEQUENCE` clause, followed by the owner statement when the owner also differs.